In LogToTempFolder, the local that holds the shared GUID is named `file`. It is only the suffix that pairs the request log with its response log, not a file or a path. The name should say what the value really is, so readers don't misread the logging code. The logging behaviour must stay exactly as it is.

LogToTempFolder makes one GUID, formatted with "N", and puts it in a local called `file`. It then writes two temp files: the kmehr request as recip-e_kmehr_request_{GUID}.xml and the prescription response as recip-e_kmehr_response_{GUID}.txt. A null field is written as an empty string, so both files always appear. The value is only the shared suffix that links the pair, so `file` misleads. A reader could take it for a path or a handle. I'm renaming it `fileSuffix`. That matches its use and the comment above it about the GUID suffix pairing the two files.

This is a pure rename. The file names, extensions, the null handling and the call order stay the same. The local is used only in the two interpolated strings in this method, so nothing outside it has to change. The same cleanup renames misleading names in the sibling files, such as `CreateMessageId`, `ss`/`source` and `sender`/`prescriber`, so this fits that pass. A test could check that both logged names share one suffix, but behaviour does not change.